When a stored procedure reports a failure and returns only one output after its status, the data access layer crashes instead of passing the failure message back. SaveXMLData and GetPOSMaster, among others, should return the message followed by "|". They should add the second output only when the procedure actually has one, so callers see the real error.

In several failure branches the code builds LsStatusMsg from OutputParameters[1] and appends "|". It then appends OutputParameters[2] whenever OutputParameters.Count > 1. That guard is off by one. A procedure with exactly two output parameters passes the check, and reading index 2 then fails, so the caller never gets the error text. The fix is to require Count > 2 before touching index 2. I need to apply it at every copy of this pattern in the class, which I count as five places. Rewriting each branch to look outputs up by name is another option, but it would change far more than the bug needs.

The test should cover both shapes. For a procedure with one extra output, like the "@return_code" case in SaveXMLData or "@status_msg" in GetPOSMaster, the result should be "error2001|" and "error900|", with nothing after the pipe. For a procedure with "@status" plus "@return_code", the second value is appended, giving "error700|7". That confirms the tighter bound does not drop the second value when it exists.